In the TIFF stitching loop, the running vertical position is stored in a variable named `cropHeight`. That name suggests the crop size, not where the next page is drawn, so the code is easy to misread. It should get a clearer name, and the output must stay exactly the same.

The stitching loop keeps a running offset called `cropHeight`. It starts at 0. Each cropped page `src` is drawn at that y position with `g.DrawImage`. Then the offset grows by `img.Height + (ADD_OFFSET - cropSize)`. So the value is really the total height stitched so far, the top edge for the next page. Calling it `cropHeight` makes it sound like the crop amount, which is already `cropSize`. That invites confusion when someone later adjusts the offset arithmetic. The comment above it ("Keep adding height based on the image +crop") even describes accumulation.

I am renaming it to `stitchedHeight` at its declaration and its two uses, the `DrawImage` rectangle and the increment. I leave the arithmetic and comments untouched so nothing about behaviour changes. I still need to check that nothing else in the method refers to the old name. A check that the stitched output matches the current output for the same input pages is enough to confirm the rename.